In TalleVo, the flag that tracks whether a marked X-set row has any non-null data past the leading fields is called `empified`. That is not a real word, and it hides what the flag means. Rename it so it plainly says "the row is empty" and matches the file's prefix style. Behaviour stays exactly the same.

The code takes the row named by `mrsXMark.Fields[XCol].Value`. It walks `lclsFieldRow` from index 5 to `Count - 1` and skips fields named in the column's parent entry. On the first non-null value it clears the flag and breaks. If the flag is still true afterwards, it deletes that entry from `mclsXSet` and returns. The logic is fine. Only the name `empified` reads badly. I'm choosing `bEmpty` because the file already uses type prefixes like `lcls` and `mcls`, and a `b` prefix fits that. It also says outright that true means empty.

This is a pure local rename covering the declaration, the assignment in the loop and the final check. No loop bounds, null checks or the delete path change. The variable is local, so nothing else should need updating. Existing tests of the delete-when-empty path, if any, should pass unchanged. They should cover a row that is all null past index 4, which gets deleted, and a row with one non-ignored value, which is kept.